The backup tool still builds against the old Ralsatra application framework namespaces and the old Microsoft.Practices.Unity container. The framework now ships under the Qiagen namespaces, with commands, attributes and collections carrying the Qiagen prefix, and the container has moved to the newer Unity package. The dialogs' view models, including the one that exposes the About dialog command and the application commands, need to compile and behave as before against the new framework and container. Until then, the tool cannot pick up the current framework release.

This view model imports the Ralsatra.ApplicationFramework Foundation.CustomAttributes, Presentation.Commands and Presentation.MVVM namespaces, and it imports Microsoft.Practices.Unity. It holds a RalsatraCommand in showAboutDialog and builds it in CreateLocalCommands with the view model and execute/canExecute handlers. It exposes that command through the ShowAboutDialog property and resolves IApplicationCommands from Container. The Commands property carries RalsatraExcludeFromCodeCoverage. The framework has renamed these types with a Qiagen prefix, so the file no longer compiles against the new assemblies.

The fix is a mechanical rename. I point the three framework usings at Qiagen.ApplicationFramework and the container using at Unity. The field, the property type and the constructor call become QiagenCommand, and the attribute becomes QiagenExcludeFromCodeCoverage, keeping its message, ApprovedBy and ApprovedOn unchanged. I considered keeping the old names through type aliases, but that would hide the migration and leave the codebase mixed, so a straight rename is cleaner. Container.Resolve<IApplicationCommands>() is probably an extension method that now lives in the Unity namespace, so the new using should still cover it. That needs a compile check.

The same sweep has to reach every other view model and the module registration. The registration probably also needs Unity.Lifetime, now that lifetime managers sit in their own namespace. A few Ralsatra.GalteLin usings are a separate library and stay as they are. In the backup history view model, the Presentation.Async import seems to have no Qiagen counterpart, so I should check what it supplied. Tests should confirm that the ShowAboutDialog command is created on construction, that its canExecute and execute handlers are still wired, and that the container resolves the view models with the new Unity package.